Event names and cache/preference keys are passed around as raw string literals across modules, for example "SiteSpecificScrollToCenter" in the site-specific view model. A typo silently breaks the link between sender and subscriber. These names should be defined once and checked by the compiler.

Today the site-specific view model reacts to changes of SelectedTabItem or SelectedTabIndex by sending "SiteSpecificScrollToCenter" with the selected index. It does this in both branches of its property-changed handler. The page subscribes with Event.Subscribe<int> using the same literal. Nothing but matching spelling ties the two together, and a misspelling would only show up as a missing scroll at runtime. The same pattern repeats for the dashboard, MyBoard and SiteBoard refresh events and for preference and cache keys. So I'm moving all of them to shared named members, EventType for events and CacheKeys for storage keys, and I'm not keeping local string constants per class.

In this file I only swap both Send calls to EventType.SiteSpecificScrollToCenter. The payload, the guard conditions and the order relative to UpdateChildView stay as they are. The subscriber on the page has to change together with this, and the Event API probably needs an overload or signature that accepts the new type. I still need to check that the underlying message names stay the same, so that any senders or subscribers I miss keep working. A test should show that selecting a tab still scrolls the page to that index.